The test suite's shared helpers are scattered across individual test classes. Scanner tests reach into FlightTests for UI construction and CombatTests for key taps. Other test classes re-declare thin wrappers around those helpers or pull in MapTests, SceneTests and MenuTests via static imports. This couples unrelated test classes and duplicates code. The wanted outcome: one common home for these builders and input helpers that every test file imports the same way, with no test behaviour changing.

This scanner test file builds its HUD by calling FlightTests.Ui for the toast, the toast text and the scan result text. It taps Tab and F through CombatTests.Tap, which presses the key and then runs two frames so the key is released before the next press. Nothing is wrong with what these do. The trouble is that they live on unrelated test classes, so a scanner test depends on flight and combat tests. HudTests and CombatTests also wrap the same helpers again. Since the helpers are being gathered into a shared static Parts class, this file should import it with a static using and call Ui and Tap unqualified, like the other test files.

I keep behaviour identical. Tap must still run its two frames after the press, because the repeated F-press test counts presses and needs each one to register separately. Ui should still create the named component the same way. Some call sites elsewhere also change shape. Child now takes the name before the parent, and the reflection-based Set becomes a SetSerialized extension. Every caller has to be updated, and the old definitions removed so that static imports stay unambiguous. No new test is needed, since the scanner assertions already cover the scan text, the colour and the press-count cases. They should pass unchanged as proof the move is faithful.